Getting a document from a report that was written to an xlsx book does not work. The page reader that builds the preview and print pages only understands the xls engine, so xlsx reports give no pages. Users want a document from an xlsx report to have the same paper, paging, cell text, formats, colours and shapes as one from an xls report.

Right now the page reader's Read, ReadSheet, ReadCells and ReadShapes all take an XlsCore. They ask it for the page mode, the sheet mode, the paper, cells and shapes. XlsCore only knows the xls engine, so a report built on NPOI's XSSF book has nothing it can read from. The component class already switches between the two engines on IsXlsx for writing. The cleanest fix is to give the reader the CoreComponent and have it answer the same queries. I am adding xlsx branches there for GetPageMode2, GetSheetMode, GetPaperSize, the margins and SetError, and a getter for SheetName. The other way would be a second reader written only for XSSF, but that would duplicate all the paging and cell-layout logic. Changing the parameter type keeps one reader. Inside the reader, only the signatures need to change.

There are some edge cases. An xlsx sheet with no page setup has to come out as A4 (9), the same as a new xls book, so new xlsx sheets are created with paper 9. NPOI's CloneSheet drops the print setup, so copied sheets need it copied by hand. Otherwise copied pages would be paged on the wrong paper. The test writes 120 rows and checks three pages starting at rows 0, 53 and 106. It also checks formatted text, including "10,710.00" for the sum, a red font colour from the palette, and an ellipse read back as shape type 3.